The HostController partial classes are full of magic numbers and needless ceremony. The HelloAck hard-codes 1920×1080, 60 fps and protocol revision 15. Other places hard-code 3000 ms grace windows, a 10 s diagnostics interval, a capability bitmask of 2421 and a raw FEC bit of 2. There are also copy-to-local-then-null-check patterns, fully qualified type names and unused usings. Every value lives in more than one place, so a protocol bump or a resolution change has to be chased by hand. I want all of it expressed through the named policy constants, with no change in behaviour.

MakeHelloAck builds the handshake reply from literals. Those are (ushort)1920 and (ushort)1080 for the size, a (byte)60 frame rate when high frame rate is eligible (30 otherwise), and (ushort)15 for the protocol revision. The other partials repeat the same facts. The Hello handler rejects any ProtocolRevision other than 15. The encode size for the external 1080p display is set from 1920 and 1080. AdvertisedCapabilities is the opaque 2421u. The FEC capability is tested with & 2u. If someone bumps the protocol in one place and forgets the others, the host would advertise one revision and accept another. That is exactly the kind of drift I want to rule out.

The cause is simply that named constants exist, or should exist, beside these literals but were never used everywhere. So the fix is to point every site at one source: ProtocolRevision.Current, ExternalDisplayVideoPolicy.Width/Height, HighFrameRatePolicy.HighFps, and the HostCapabilities/ClientCapabilities flags. The private DiagnosticsIntervalMs and ActivityWithoutFramesMaxMs constants are already declared, so the 10_000 and 3000 literals in the tick loop should use them. The lane-confirmation 3000 should go to ReliableVideoLanePolicy.LaneConfirmationGraceMs. I'll need to confirm each of those shared constants exists and has the same value as the literal it replaces. Otherwise this stops being a pure refactor. The capability OR in particular must come out to 2421. The HelloAck and Hello fields are typed ushort and byte, so the constants must either already have those types or be cast. I keep the (byte) cast on HighFps explicitly.

I could define local constants inside HostController instead of reaching for the shared policies. The trouble is that the client side and the protocol decoder probably need the same values, and a second copy just moves the duplication. Referencing the shared types keeps host and protocol in step.

The smaller cleanups are about readability. Copying ActiveChannel or OnUserNotice into a local before using ?. is just noise here. Comparing _runningCaptureProfile with RequestedCaptureProfile directly reads the same as the two-local version. RequestedCaptureProfile is a property that builds a new profile each call, but it was evaluated once before and still is once per comparison, so nothing changes. I keep the comparison operator exactly as it was, != in the update path and == in the resume path.

Other cleanups follow the same idea. The MacPad.Host.Video.FocusCropEncoding and MacPad.Core.Clipboard qualifications can be shortened only if the namespaces are imported and nothing else named Clipboard is in scope. Dropping System.Windows.Forms removes the obvious clash, but I need to confirm no remaining code in that file uses the Forms, Diagnostics, Sockets or Text namespaces. I'll also rename variables like `mac` to `fittedSize` and `takeoverDeckInfo` to `takeover`, and inline the lock status string.

A test should pin the wire values. MakeHelloAck should still report 1920×1080, 60 fps when eligible and 30 when not, revision 15, and capabilities 2421. A Hello with a revision other than the current one should still be rejected. Asserting that the HostCapabilities OR equals the old bitmask catches any accidental change to the flag set.